The shared gore, VFX and gore-manager types are being moved to the project's new naming prefix, and the blood droplet component still refers to them by their old names. Once the rename goes through, the droplet no longer compiles, and neither does anything that depends on it. Update the droplet so it uses the renamed types while behaving exactly as it does now. It should still count as a gore object, spawn the same small blood-drop particles and decals when it lands, and remove itself from the gore counters when destroyed. Its class name and inspector data must stay as they are.

The droplet is a MonoBehaviour that implements the gore-object interface, currently MELDEVO_GoreObject. It exposes a serialized GoreObjectType property of type MELDEVO_GoreType, declared with field: SerializeField, along with an IsDestroying flag. On each of its landing paths (the normal fall, the wall slide after its 3-second interval, and the short 0.5-second drop) it spawns MELDEVO_VFX_tools.Data.ParticlesBloodSmallDrop through Pool.Instance at endPos. It also calls MELDEVO_VFX_tools.PrintBloodDecal at the cast hit point and normal, with size 0.5f and false. In OnDestroy it passes itself to MELDEVO_GoreManager.TryRemoveGoreObjectIfContainsInAnyGoreCounter.

The problem is the rename of the shared gameplay types to the PPRHD_ prefix. The gore interface, gore type, VFX tools and gore manager are among them, and the same rename is going into the blood puddle, the DOT status effect, the random spawner and the armor code. Until the droplet follows, it points at names that no longer exist. Only the referenced types change. The class keeps its own name, MELDEVO_Droplet, just as MELDEVO_BloodPuddle and MELDEVO_RandomSpawner keep theirs, so the script reference on existing prefabs is unaffected.

I could keep the old names alive with per-file using aliases or thin forwarding types. That would leave two names for the same thing and invite new code to pick the wrong one. The other files are being edited directly, so I do the same here and swap each reference in place: the implemented interface, the property type, every VFX_tools call on all three landing paths, and the gore-manager call in OnDestroy. None of the logic changes. The tween sequences, easing, intervals, the decal size of 0.5f, the rotation around Vector3.up and the endPos and castResult values all stay exactly as they are.

There are a few edge cases. OnDestroy passes this to the gore manager, so the droplet has to implement the renamed interface or that call stops matching the manager's parameter type. Both renames need to happen together. GoreObjectType is serialized, and Unity probably stores it as the enum's underlying value. Renaming the type should therefore keep prefab data intact as long as the enum members and their values stay unchanged. That still needs a look where PPRHD_GoreType is defined. The same applies to the Data asset behind the VFX tools: ParticlesBloodSmallDrop has to remain a field with that name so the spawn calls keep resolving. Beyond these files, I still need to search the project for any remaining MELDEVO_GoreObject, MELDEVO_GoreType, MELDEVO_VFX_tools or MELDEVO_GoreManager references, since other scripts may implement or call them too.

A test should check that the project compiles with no leftover references to the old names. It should also confirm that a droplet prefab loaded from disk keeps its GoreObjectType value. Finally, a droplet that lands should spawn the small-drop particles and print a decal, and destroying it should remove it from whatever gore counter holds it, as before.